When auto-fitting table columns to content, the computed width for a cell leaves too little room whenever the cell's left border is thick. As a result the widest line does not fit its column and wraps unexpectedly. Column widths should account for the same left padding used when rows are laid out, so content measured to fit actually fits.

Right now the Paginator's content-width pass takes the widest line and adds the cell's left and right margins. The left margin is cell.MarginLeft or else table.CellMarginLeft, and the right margin is handled the same way. Row measurement, which is probably in MeasureRow, sets the text further in than that. It includes half the left border's width, and it never uses less padding than the full border width. So the column comes out narrower than the text MeasureRow tries to place there, and the widest word wraps.

I'll make the left padding match that rule. The left rule is cell.BorderLeft if set. Otherwise it is table.Left for the first column (i == 0) and table.InsideV for the rest. The padding becomes the larger of the rule's width, and half the rule's width plus the margin. I only change the left side, because that is where MeasureRow adds border space. I still need to check that MeasureRow uses exactly this formula. A test should use a thick left border, or a wide InsideV on a later column, and check that the widest word stays on one line.